The quick-match tests only ever exercise the ordinary red-packet match. The home page also offers an activity red-packet match, and nothing checks that two phones get paired through it or that its red packet ends up with the winner. We want that match covered too.

Right now QuickMatch in TwoPhones hard-codes "HomePageOnClick.matchHongBao". It runs that for alice, waits half a second, runs it for bob, then waits until both gameUI screens are active. Testing the activity red-packet match needs the same sequence, just with a different home-page handler. I'll add a parameter, the handler name, defaulting to "matchHongBao", and build the Run call by concatenating it. That keeps every existing caller the same and avoids a second helper that copies the pairing and wait logic. Callers have to pass a name without the "HomePageOnClick." prefix.

The QuickMatchTests game gets a follow-up. It sends the loser back, records alice's balance, and calls QuickMatch("matchActivityHongBao"). Bob gives up, and the test asserts that alice sees Success and that her balance rises by exactly server.Played[1].RandomHb. It should also pin down that the earlier game ended cleanly, so the second pairing works from the home page.